The privacy policy page's constructor builds its HTML through a local variable called `test` in both the dark-theme and light-theme branches. That name reads like leftover scaffolding and hides what the object is. Rename it so the code says it is the policy HTML generator, and keep behaviour unchanged.

Right now the constructor checks whether `Application.Current.RequestedTheme` is `OSAppTheme.Dark`. If it is, it creates a `PrivacyPolicyDark`. Otherwise it creates a `PrivacyPolicy`. Both branches then hook `OnNavigating` to `webView.Navigating`, pass the result of `GenerateString()` into a new `OfflineWebViewViewModel`, and set that view model as the `BindingContext`. In each branch the generator lives in a local named `test`. Nothing is wrong at runtime. The name just suggests temporary code and says nothing about the variable's role.

I'm renaming the local to `policyHtml` in both branches and leaving every statement as it is. The branches are nearly identical, so folding them together is tempting. That is a larger structural change, and whether the two generator types share a base type still needs a look, so this stays a pure rename. Since no behaviour changes, no new test is needed. The existing behaviour should hold: the matching theme's HTML is still loaded.